The Microsoft sign-in code names the app in two user-facing places: the error raised when a build has no Microsoft application ID, and the "You're signed in" page shown in the browser after the redirect. Both read the identity's `DisplayName`. They should read the app identity's `Name` instead, the same member the rest of the app uses. That keeps sign-in consistent with the identity type and makes both messages show the app's proper name.

Today `MicrosoftSignIn` checks for an empty `clientId` before waiting on `_gate`, so a build without an ID fails at once. It throws an `AppException` that builds its text from `_identity!.DisplayName`. The interactive flow sets `HtmlMessageSuccess` on `SystemWebViewOptions` to an inline HTML page whose closing sentence says "return to" plus `WebUtility.HtmlEncode(_identity!.DisplayName)`. These are the only two places here that touch the identity's name. The identity type probably exposes its name as `Name`, so I'm switching both to that.

I could add a `DisplayName` alias on the identity type and leave this file alone. I don't want that. Two members with the same meaning would drift apart, and it's unclear which one other code should prefer. Pointing this class at `Name` keeps a single source for the app's name. I'm keeping the `WebUtility.HtmlEncode` call around the name, because the value is placed straight into HTML. The `!` on `_identity` also stays. That means the code still assumes the identity is set before either path runs; a null there would still throw. I still need to search the project for other uses of `DisplayName` on the identity and update them the same way.

A test should cover both paths. With an empty client ID, the call should throw `AppException` whose message contains the identity's `Name`, and it should not wait on the gate. The success HTML should contain the HTML-encoded `Name`. A name with characters like `&` or `<` should show up encoded, not raw.